In the equipment window, armour rows do not show their own element. Only weapon rows set one, so an armour button keeps whatever element its prefab had. For example, a water-element shield does not show 水. Armour rows should show the element of the actual armour piece, the same way weapon rows already do.

Today the armour-bag loop fills each ItemButton with its name, its defence from ArmorStats._defence, its durability and _isWeapon = false. It never touches _elementNum. A comment on the weapon loop says this outright: only weapons set an element, and armour buttons keep the prefab value. So every armour row shows the default element, whatever ArmorStats._elementType says. The fix is to mirror the weapon branch. I read _elementType from the armour's ArmorStats, cast it to int into _elementNum, and drop the now-false comment. I could instead reset the prefab's element to neutral, but that would still hide the real element, so it is not enough. This probably assumes the ArmorStats and WeaponStats element enums share the ordering the button uses when it maps a number to a glyph. That is worth a check.

A test should set a shield's _elementType to WATER, then open the armour bag. It should assert that the row's Element text reads 水 and that the name shows the E: prefix when equipped. Alongside this, HeroBattleStats now writes 999 to EquipWeaponInventoryNum and EquipArmorInventoryNum when the hero goes bare-handed. So the test can also confirm that unequipping the shield stores 999 and that defence goes to 0.